The textured quad drawing code in GalaxyHopper stores its texture coordinates in a local array named `t2`. The name says nothing about what the array holds and reads like a leftover. It should be renamed to something descriptive so the drawing routine is easier to read and maintain.

The routine builds a short vertex array `v` from half the width and height. It then builds a short array `t2` holding 0,0 / 1,0 / 0,1 / 1,1. It translates to `pos`, rotates by `angle` around the z axis, and passes `v` to VertexPointer and `t2` to TexCoordPointer. It draws a four-vertex triangle strip and then rotates back by `-angle`. The comment already explains that the texture coordinates follow the vertex order, but the identifier `t2` hides that. It also hints at a missing `t1` that does not exist.

I'm doing a plain rename to `texCoords`, because it matches the GL call it feeds and the comment above it. The only other use is the TexCoordPointer argument, which gets updated too. The values, the order and the GL calls stay the same. Behaviour is unchanged, so no new test is needed. A visual check that quads still render with the full texture mapped once is enough.